The validator for adding a supplier debit note with currency breaks on incomplete requests. If the request has no document header, or if a required header field such as the debit note ID, supplier, location or currency is missing, validation throws a null reference instead of returning errors. Clients then get an unhelpful failure rather than messages saying which fields are required. Validation should report a missing header, and missing required fields, as ordinary validation errors. Length limits should still apply to any value that is supplied.

Right now every header rule in SupplierDebitNoteSimple_Currency_Add_Validator reaches through f.DocumentHeader without checking it. The length rules for AcSupDebitNoteMID, AcSupplierID, AcLocationID and AcCurrencyID also read .Length on strings that may be null. A request with no header, or one missing one of those IDs, fails inside a rule selector. That surfaces as an exception rather than as a validation failure. The NotEmpty rules for the same fields were meant to catch exactly this case, but the length rules break before the caller sees their message.

I want a NotNull rule on DocumentHeader itself, with every header rule grouped under a When block that runs only when the header is present. That makes a missing header one clear error, not a pile of follow-on failures. For the four required IDs, I add the same null guard the optional fields below them already use: the length check runs only when the value is not null, and NotEmpty reports the missing value. I am following the pattern the file already uses for RefDocumentNo and the ExtraRemark fields rather than bringing in something new, such as MaximumLength on the property. That keeps the rules uniform and leaves the error shape for length violations unchanged.

Edge cases: an empty string passes the length guard. It gets no length error and is still reported by NotEmpty. DocumentDate has no length rule, so it only moves into the header block. The detail-line validation that follows is outside the block and keeps running as before. Whether it copes with a null detail list needs a separate look. The other debit and credit note validators probably share this structure and may need the same fix.

Tests should pin down four cases. A request with a null header yields a validation error on DocumentHeader, not an exception. A header with null required IDs yields only the not-empty errors. Over-length IDs still fail the 20- and 5-character limits. A fully valid request still passes.